Nullable boolean fields are given a check box, the same editor plain bool fields get. A check box can only be ticked or cleared, so a bool? field, such as a filter value, cannot be left with no value. Such fields should get an editor that can stay empty.

Today LayoutItemValueViewModelFactory.Create compares propDesc.GetInnerProperty() with typeof(bool). GetInnerProperty probably unwraps Nullable, so a bool? property also lands in the BoolLayoutItemValueViewModel branch. That check box has no third state, so "no value", which for a filter probably means "don't filter on this", cannot be entered or shown. Comparing propDesc.PropertyType directly sends only a true bool to the check box. Nullable<bool> then falls through to the plain value editor, which can hold null. I will also reword the class summary so it says a bool? gets the plain editor.

I prefer this to making the check box tri-state. That would touch every plain bool editor, and the factory already has a fallback that handles empty values. Reports that override Create keep their own decisions, though any that copied the GetInnerProperty test may need a look. A test should pin down two cases. A bool field still gets BoolLayoutItemValueViewModel. A bool? field gets the plain editor, and that editor can be cleared back to null.